Many source files in the building-design code carry `using` directives for LorsaRa namespaces they no longer use. Examples are `LorsaRa.Modelling.Project` and `LorsaRa.Modelling.Scene.D3.Transformation` in this file. They clutter the headers, trigger IDE and analyzer warnings, and hide which parts of the modelling library each file really depends on. They should be cleaned out so each file imports only what it uses.

This file imports `LorsaRa.Modelling.Project` and `LorsaRa.Modelling.Scene.D3.Transformation`. As far as I can tell, nothing in its body uses a type from either one. The transformation types it needs probably come through `LorsaRa.Modelling.Scene.Factories.Transformation`, which stays. So I drop both directives and leave the rest of the import block alone. I'm doing this file as part of a broader sweep: several sibling files carry the same dead `Scene.D3.Transformation` import and other stale Scene namespaces.

The risk is low but not zero. If a type name resolved only through one of these namespaces, the build would break. An ambiguity that the removed namespace had hidden could also resolve to something else. I need to watch for that in `ProjectViewModel`, where dropping `LorsaRa.Modelling.Scene.Application` means the plain `Project` has to bind to the intended type. The check is a clean compile with no new ambiguity errors, and no behaviour change is expected.